When a sim's planned route has nothing left to walk because it already stands at the goal, starting it does not run the route at all. Instead it reports arrival on the spot, inside the start call, before the engine is ever involved. Such a route should start and arrive the same way any other route does, so that callers see one consistent sequence of events. Flows where sims walk to another lot, such as neighbours coming over to ring, probably depend on this.

Today `RouteStart` sets the context state to Running and then checks for a route with zero segments. If the plan did not succeed it returns false. Otherwise it calls `OnRouteEvent` directly with a hand-built `kEventTypeAtDestination` at the object's current position, returns true, and never calls `route.StartFollowing`. The caller gets the arrival callback synchronously, while it is still inside the start call. The engine, meanwhile, never learns that the route was followed, so anything it would normally report or track for the route is skipped. That is the likely cause of the mismatch with ordinary routes.

I'll remove the special case so every route goes through `route.StartFollowing(OnRouteEvent, GetSpeedPerTick())` and arrives through the engine's own events. I prefer this to patching the fake event, because one path can't drift. I still need to confirm that `StartFollowing` handles an empty route by starting and reporting arrival, and what it returns for an empty route whose plan failed, since the old code returned false there. I'll update the method comment too. A test should pin down that an empty, successfully planned route starts, returns true and reaches its destination. The welcome-wagon play test, where neighbours walk over and ring, probably exercises this path end to end.